The solar coverage render setup no longer builds against the current Vulkan and shader-compiler bindings. The enum member names it uses for the colour format, the sample count and the shader kinds do not match what the bindings now expose. The file needs to compile again with behaviour unchanged: the same RGBA32 float target, a single sample, and the same vertex and fragment shaders.

Right now the coverage probe creates its RenderTarget with VkFormat.R32g32b32a32Sfloat and VkSampleCountFlags.D1. It compiles its two modules with ShaderKind.Vertex and ShaderKind.Fragment. These names do not match the binding surface the rest of the code is moving to. The atlas composite probe already uses R32G32B32A32Sfloat, and the other capture contexts are switching to VkSampleCountFlags._1 from their own stray spellings (X1, N1). So the real fix is to follow the bindings' actual names, not to add aliases or wrappers. I'll use R32G32B32A32Sfloat, _1, and VertexShader/FragmentShader for the CompileModule calls.

Meaning stays the same. The format is still a four-channel 32-bit float, depth stays D32Sfloat, the sample count is still one, and the shader stages are still vertex and fragment. Related spots probably still need a look, such as layout names like ShaderReadOnly becoming ShaderReadOnlyOptimal and integer casts on descriptor counts, but those belong to the other files. A build is the main check. A smoke test should confirm the coverage target still gets created and both modules compile without errors.